The publish context's logic-sending methods have unreadable names (fvsyrjoxgm, fvsyrjoxgn), which makes every call site in SatelliteCloudPublisher hard to follow and review. They should get descriptive names that say what they do: one sends a single logic action asynchronously, the other sends a batch. Every caller must keep behaving exactly as it does today.

SetLampDimTime calls fvsyrjoxgm on publishContext[satelliteCloud]. It passes a ChannelAddress built from the cloud's device params, a KEYPAD ActionDevice with 0xffff, the keypad's logical address, TLogicAction.Report, and an empty LogicEntry list. It then awaits a response. Elsewhere in the class, the same method handles SET_USER, SET_ACTIVE and SET_SAVE, and fvsyrjoxgn sends lists of action tuples and returns an IEnumerable of SatelliteResponse. The names give a reader no idea of this. The awaited single call becomes SetLogicAsync, and the batch call becomes SetLogicActions. That matches their signatures and return shapes.

This is a pure rename, so the arguments, ordering and verification stay as they are. The method definitions on the publish context type have to be renamed too. Any other callers or mocks probably need updating as well, and I still need to search for them. A test only needs to confirm that the project compiles and that the existing publish tests still pass unchanged.